Each RSV year's additional-tariff section maps the same nine values (tariff code, three monthly payout sums, three monthly contributions, and the previous-period sum and tax) to cell keys with a different naming scheme per year. The names look like _00701, AddFees1, SnpFees95Sum1, AddRecSum or oiv_code702_…. That makes the years hard to compare and maintain. The same field should carry the same key name in every year.

In the 2022 rules, GetCellRules maps PCode, PFees1–3, PTax1–3, PFeesPast and PTaxPast to PfrKey members named only by line number, from _00701 to _00709. Other years use their own naming for the same logical fields. The 2017 year uses SnpFees95…, 2020 uses Add…, 2023 uses AddRec… and 2026 uses oiv_code7xx…. Nothing in the mapping says these describe the same fields. I want one neutral set of PfrKey names, RsvAddCode, RsvAddFees1–3, RsvAddTax1–3, RsvAddFeesPast and RsvAddTaxPast, shared by every year. The 2026 section also gets RsvAddIsDisabled1–3, and its main section gets a matching RsvMain… family.

I keep the property-to-key pairs and the ordering exactly as they are. Only the key names change. The 2022 rules carry no CellRuleOptions argument today, and they still carry none afterwards. The PfrKey enum and any cell templates or lookups that refer to the old names probably need updating, which still needs a look. The new names must then resolve to the same cells per year. A test should check, for each year, that every property reads and writes the same cell it did before.